In the weight save window, pressing "All done" while the targets are still unsaved asks whether to reopen the project. Closing that question without answering Yes should leave the save window open with no result. Today the window still ends as if OK were chosen, so the user loses the chance to save first. Closing the weighting window afterwards, with nothing left to save, should not ask again.

In FormWeightSave the designer gives buttonOK a DialogResult of DialogResult.OK. WinForms therefore sets the form's DialogResult to OK on every click, whatever the click handler decides. When the handler puts up the QUE_Project_Reopen question and the user closes it without Yes, the form still ends with OK and closes. Whoever opened it then acts as if the user confirmed. The handler's own branch could undo this by resetting DialogResult, because the button sets the result before the Click event reaches the handler.

The fix is to set buttonOK.DialogResult to DialogResult.None, so the click alone no longer closes the form. The handler must then set DialogResult itself on the path where the user goes ahead. I still need to check that it does, or the confirmed path would stop closing the window. I prefer this over having the handler reset DialogResult after a decline, because the button no longer claims a result the handler did not make. The test should open FormWeighting with fssTargets set to Changed and open FormWeightSave as an owned form. It should click buttonOK, assert that the reopen question appeared, and assert that fws.DialogResult is still None. It should then close fws, set fssTargets to NoChanges, and check that FormWeighting closes and is disposed without asking anything.